The controller button rows size every button with the group-size constant, so button width and group layout are tied together. Changing one means changing the other. Buttons should take their width from a setting that only controls button width. Then widths can be adjusted without disturbing anything else that depends on the group size.

In this file, the MDM57 and FP23 rows create each button with a width of GROUP_SIZE and a height of 23. The name says group, but here it means button width. The same pattern repeats across the other controller files: in the default-set button, in the x-stepping of the SRM10, MR13, SR90 and SD16A rows, and in the wrap limits of the SRM10, MR13 and SR90 rows. Because of that, GROUP_SIZE probably also feeds group or panel layout somewhere, and can't be retuned for buttons alone. I'll add a dedicated BUTTON_WIDTH and switch every button-width use to it. That includes the step of width + 1 and the limit of width*10 + 10, so wrapping stays consistent with the real button width. I won't just rename GROUP_SIZE, because its non-button uses still need a look.

In this file, the MDM57 and FP23 loops also advance bt_x and wrap. I need to check whether they still use GROUP_SIZE there and switch them too. Otherwise the spacing would drift from the width. A test should pin that each row's button width equals BUTTON_WIDTH and that the wrap happens at the same button count as before when the two values are equal.